Stepping back through a mission dialogue is broken: pressing "previous" leaves the panels wrong, so the line just stepped away from can stay on screen and it takes extra presses to really go back. One press should undo exactly one "next". The "Yes, Sir!" reply also shows the wrong portrait.

Lines alternate between panels: even indices go to the bottom panel (line 0 starts there) and odd ones to the top. On "previous", the code decrements dialogIndex and then writes dialogRotator[dialogIndex] into the panel that line belongs to. That panel already shows that line, so nothing changes there. The other panel, which holds the line being undone, is never touched. I want the other panel to go back to the line before, dialogRotator[dialogIndex - 1]: the top panel when the new index is even, the bottom one when it is odd. At index 0 there is no earlier line, so I clear firstNextClick to hide the top panel again. That also keeps the lookup from reading dialogRotator[-1].

While here, the "Yes, Sir! All hands on deck!" entry loads englandURL. It should load richardURL so the right speaker's portrait shows.

The test should check that a single previous press brings back "Three Spanish ships portside!" and drops the "Yes Sir" line. Further presses should keep walking back until the "They are…" label is gone.